When a rule is registered for a base interface, a type that reaches that interface through an intermediate interface reports the rule's error twice. This happens when rule lists also exist for the intermediate interface and for the type itself. The base type's list and the middle type's list both appear to carry the rule. Each rule should report exactly once per validation, so that users can count and display errors reliably.

The engine probably gathers applicable rules by walking a type's ancestry. It takes the rule list of each base class and interface, and the leaf type's own list. A rule registered on IMarked should apply to MarkedUser once. But IMarkedTwice inherits IMarked, so when the engine builds or consults the middle type's list, that list probably already includes the IMarked rule. The leaf then picks it up once directly and once via IMarkedTwice. Here the test calls AddRule with null for IMarkedTwice and MarkedUser, which seems to just create empty lists for those types. That alone is enough to trigger the doubled lookup. The likely fix is to de-duplicate rules while collecting them, by rule instance or by the type each was registered on. Skipping interfaces that are already covered by another interface is another option, but it is more fragile when a type implements both.

For now I'm pinning the behaviour with a test. MarkRule always fails TryValidate for the whole object with message "marked", and its property-level overload succeeds. The test validates a MarkedUser and asserts exactly one result with that message. That fixes the contract without tying the test to the internal shape of the lists.